The WPF user controls no longer build against the current common library. Several enum members and attribute-name constants they rely on have been renamed there, including query types, aggregation values, column types and saved-query attribute keys. This form still uses the old names. Please bring it in line so the project compiles again. Behaviour must not change: saved queries should still load their data area, including older queries that lack the root data area attribute. The configuration tree should show the same nodes, headers and icons for each report style as before.

This form reads a saved query's data area from the RootDataArea attribute. If that attribute is missing, it falls back to the older data area attribute for backward compatibility. When building the configuration tree, it switches on the query type. Select and SelectConsolidated get a dummy formula node. The cross-tab variants and Pivot get the REPORT_COLUMNS header. The column icon comes from the field type when the aggregation is "no aggregation", and from the aggregation name otherwise. It also looks for the first column whose type is a calculation. Several of these references use a member name the common library has since renamed, so the file no longer compiles.

The fix is to switch to the library's current names. These are DataAreaId, QueryType.SELECT, QueryType.PivotTable, Aggregation.None and ColumnType.CalculatedField, and other files in the project are being moved to the same names. I won't add aliases or shims on our side, because the library's names are now the source of truth. Elsewhere the project already compares against Aggregation.None, so NoAggregation here was simply stale.

The risky part is the attribute keys. The fallback branch exists so that old saved queries still resolve their data area. If DataAreaId maps to a different underlying key string than the old DataArea constant, those queries would silently lose their data area instead of failing loudly. I still need to check that the key values match, not just the identifiers. The same question applies to ReportTitle and SAVEDQUERYLOCATION in the sibling file. The case labels also need to keep exactly the same grouping so the tree layout doesn't shift.

A test should confirm that a SELECT query gets the formula node and a PivotTable query gets the REPORT_COLUMNS header. It should confirm that a field whose aggregation is None shows its type icon. It should confirm that the first CalculatedField column is picked up. Finally, a saved query carrying only the data-area attribute, with no root data area, should still yield its data area.